In CalculateWage, the cap on the computed patrol wage is written as the bare literal 2147483647.0. A reader has to count digits to see that it is the largest int value. The cap should say plainly that it is the integer maximum, while wage results stay exactly as they are. This is a readability cleanup that makes the clamp easier to check.

CalculateWage returns 0 when there are no troops, when the native wage is not positive, or when the multiplier is NaN. Otherwise it subtracts the free troops, clamped to 0 through 500, to get the paid count. It scales the native wage by the paid share and by the multiplier, clamped to 0 through 5. It takes the ceiling of that double, limits it with Math.Min against the literal 2147483647.0, and casts the result to int. The literal is correct, but it is a magic number. A typo there would quietly change the cap, or let the cast overflow.

I'll swap the literal for int.MaxValue. In Math.Min with a double argument it widens to the same double value, so the double overload still runs and every result stays the same. I'm not adding a named constant of my own, because the framework already names this value. A test can pin down that a very large wage times the 5x multiplier still returns int.MaxValue. It should also check the 100, 10 troops, 2 free, 1.5 example from the doc comment, which still gives 120.